The project does not build because the card-type checks use different member names in different files: `CardType.CHARACTER` in this component's initialize and drag code, `CardType.Card` elsewhere. Character and spell cards must be told apart through one consistent name so the right resource and icon are used.

Right now `Initialize` compares `CardType` against `CardType.CHARACTER` before it looks up `Resources.GetCharacterResource(ID)`. The drag code uses the same comparison to decide whether `CardDrag.CardIcon` gets the character's level-based icon from `_characterResource.GetStats().GetIcon(...)`. Other card UI compares against `CardType.Card` for the same purpose. Neither name matches the single enum the project now settles on, which has `Character` and `Spell`, so these references break the build.

I will rename the comparisons to `CardType.Character` and leave the branches alone. I could add alias members to the enum instead, but that would keep two names for one meaning, and some other views already use the `Character` spelling. Behaviour should not change: each comparison tests the same case as before, and any other type still takes the existing non-character path.

The other files need the same rename from `Card`, and `Language.Languages.English` has to become `Languages.English`. Once everything compiles, a test should check two things. A character card should initialize from its character resource and show its level icon while dragged. A spell card should still go down the spell path.